The axis rendering code in the charting library is hard to read and maintain because key members have names that say nothing. One is the colour-blending call used to make highlight and normal colours for the axis rectangle and the scale nib. The other is the view's mouse-interaction tracker, together with the item it marks as highlighted, which is checked when drawing axis titles and units. I want these members to have descriptive names everywhere they are used, so the intent of the highlight logic is clear. Rendering output and highlight behaviour must stay exactly the same.

The axis drawing code picks its colours by blending. The axis colour and the scale nib colour (`m_scaleNib.natja`) are each mixed toward `ColorRD.White`, `ColorRD.Black`, or the blink colour `lmtby`, always with a weight of 50. Which one is used depends on `m_mouseHighlight` being `Highlight.Simple` or `Highlight.Blink`, and on whether hardware rendering is active. The method that does the mixing is called `ivhfx`. Nothing in that name tells a reader it produces a blend between two colours, so the highlight branches are hard to check at a glance. The same goes for the title and units blocks. They compare `m_viewXY.natom.asmbq` against `m_title` or `m_units` to decide whether to recolour the item through `ibivs`. Neither `natom` nor `asmbq` explains that this is the view's mouse-button and hover tracker and the item it currently highlights.

This is a naming problem, not a logic bug, so the fix is to rename and nothing more. I'll give the colour method a name that says it computes a gradient between the receiver and a target colour at a given percentage. I'll give the view member a name that describes it as the tracker for mouse-down, move and click over the graph. Its field becomes `HighlightedItem`. I'm renaming at the definitions and at every call site. Adding forwarding aliases would leave two names for the same thing, and the unclear one would keep spreading.

The arguments and the comparisons must not change. Each colour call keeps the same target colour and the weight of 50, whether written as `50d` here or as `50` in the polar code. The order of the `Simple` and `Blink` branches and the `lmtcq++` increments also stay exactly where they are. The title check keeps `m_mouseHighlight != Highlight.None`. The units check still needs `hardwareRendering` to be true as well. I only change how the highlighted item is reached, not what it is compared with.

Other code depends on the same members, so the rename has to happen everywhere in one go or the build breaks. The polar axis rendering uses the same colour method for its axis and scale nib. Its state field `nauzv` is read in those conditions too, and probably deserves a readable name at the same time. The title rendering path null-checks the view's tracker and calls `nihsk()` to create it before reading the highlighted item. That check and the comment around it have to use the new names. While I'm at it, I'll clear up nearby unclear fields in the same spirit. These are the scroll bar's user-change counter, the legend box's highlight title colour, and the per-series legend title rectangle in the WPF legend code. I still need to search for any remaining uses across both the WinForms and WPF trees.

Because this is a rename, the compiler does most of the checking. Any use I miss fails to build rather than silently changing behaviour. The exception is reflection or serialization that refers to these members by name, which I still need to look for.

For tests, I'd pin down the colours that come out of the highlight paths. With `Highlight.Simple`, the axis and nib should get the same 50% blend toward white as before. With `Highlight.Blink`, they should blend toward the blink colour and still advance the blink counter. With no highlight, the nib should get the blend toward black. I'd also check that a hovered axis title, and hovered units under hardware rendering, are recoloured only when they are the view's highlighted item.